When a sale that earned loyalty points for a customer is refunded, the customer keeps the points. A refund should take back the points the refunded items earned. Otherwise customers can buy, return, and still spend points they never really earned.

The method that loads a stored sale's lines reads columns from sale_line, including cost basis, cost source and the override fields. It does not read the product's loyalty points. When a refund is built from a past sale, the per-line points count is probably still zero, so nothing can be deducted from the customer's balance. I take the points from the product table with a correlated subquery on product_id and read the value into the line's LoyaltyPoints. If the product is missing or has no value, the line gets 0. I index it as column 19, after PriceBeforeOverrideCents.

A drawback is that the product's current points are used, not the points it had at the time of sale. Storing the points on sale_line would fix that but needs a schema change. The refund path in PosBridge also has to copy line.LoyaltyPoints onto the refund line. The customer test should cover this: two sales of milk (3 points) and bread (1 point) give 8 points. Refunding one milk from the first receipt should leave 5. A -3 redemption then leaves 2, and a further -3 is rejected with "Yetersiz puan". The history should read -3, -3, 4, 4.